The solution no longer builds: several callers of the patient messaging, template-lookup and clinic blocking-reason methods pass named arguments that match none of those methods' parameters. Workflow-triggered sends (booking confirmations and other patient messages) must compile again and keep queuing as intended.

In the workflow runner, both QueueAsync calls pass `manual: true`, and the booking call also passes `entityId:`. The messenger's own code branches on `allowWhatsApp`, and other callers pass `bookingId:`, so these names most likely don't exist and the compiler rejects them. The same drift appears elsewhere: `mustExist`, `requireTemplates` and `requireActive` for GetBlockingReasonAsync; `bookingOnly`, `approvedOnly` and `includeDefaults` for FindTemplateAsync; `ct:` and `reminderToken` in other callers. I'll rename each argument to the real parameter (`bookingId`, `allowWhatsApp`, `requireAccount`, `requireApproved`, `cancellationToken`). Adding overloads or renaming the parameters would only spread the confusion.

The booking call passes cancellationToken positionally after named arguments. That compiles only if `bookingId` and `allowWhatsApp` sit in their declared positions, so I should check the signature. I read `manual: true` as meaning "try WhatsApp first", which is probably right but worth confirming. A test should check that a booking-confirmation workflow queues with the booking's id and attempts WhatsApp when the clinic isn't blocked.